The helpers in GridViewExtensions, such as LoadAdrFeldCaptions and SetTouchUI, can only be called as static methods with the view passed in explicitly. Forms that write view.SetTouchUI() or view.LoadAdrFeldCaptions() do not compile. These helpers should be callable directly on a grid view, as the class name suggests.

LoadAdrFeldCaptions takes a ColumnView and SetTouchUI takes a GridView, but both are plain static methods in a static partial class called GridViewExtensions. Calling code therefore has to write GridViewExtensions.SetTouchUI(view), while form code written in the instance style probably fails to compile. The fix is to mark the first parameter with this, so the methods become real extension methods. I prefer this to rewriting every call site in the static form. Both call styles stay valid, and the method bodies are untouched, so captions and touch settings behave exactly as before.

The other pieces of the partial class need the same treatment: GetXPObjectFromGridViewFocusedRow, GetSelectedOrFilteredEntryIDs and LoadRowAppearance. The same goes for FormSettingsExtensions, including CheckFormBounds, GetLayoutPath and DeleteLayoutFile. One thing still needs a check. An instance method with the same name on ColumnView or GridView would take priority over the extension method. A build of the forms that use these calls is the real test.